Report filters return the wrong tasks. Asking for warnings only gives passed tasks. Asking for pass-and-warnings gives rejected and warning tasks. Asking for QC-failed-and-warnings gives only warnings. Each report filter should return exactly the results its name describes, so that operators can trust the reports they export. A regression test should keep it that way.

In the task listing code, GetTasksFiltered maps each ReportFilterType to a parameter list of TaskCheckResult values that is passed to the query. Those lists are crossed. WarningsOnly binds Passed. PassAndWarnings binds Reject and Warning, which is what QCFailedAndWarnings should mean. QCFailedAndWarnings binds Warning alone. So the cause is simply the wrong enum sets, not the query itself. The fix is to bind Warning for WarningsOnly, Passed and Warning for PassAndWarnings, and Reject and Warning for QCFailedAndWarnings. I am keeping the existing SetParameterList shape rather than reworking the filter code.

The test lives with the other task tests. It needs isolation, because other tests create tasks on the same private server. So I give it its own fresh template and pass that template as the filter scope. Inside that template I create three tasks, wait for each to complete, and review one as Passed, one as Warning and one as Reject. For each of the three filters, the test compares the sorted ids against the exact expected set. This pins down both inclusion and exclusion, so any swapped mapping would fail it. The date arguments are null, so the date range should not exclude these fresh tasks; that null handling probably still needs a quick look.